The scheduler can write a user's settings through its user settings data source, but it has no way to read them back. A page that wants to show or edit a user's stored language, timezone, formats, weekend display, week start, default view, custom day count and bound dates has to build the settings itself and bind them to the scheduler by hand. I want the scheduler to hand out one user's settings, already bound so that saving them writes back to the same data source. When a select query is configured, the stored values should be loaded from it.

Today the scheduler only exposes UserSettingsDataSource. The page configures its ConnectionString, ProviderName, UpdateCommand and the 11 named UpdateParameters, and UserSettings.Save writes through it. Nothing on the scheduler produces a UserSettings instance. The binding to a scheduler and a user ID is probably done through UserSettings.Commit(scheduler, userID), which the caller currently has to invoke. I'll add a method on the scheduler that creates the settings object, commits it to this scheduler with the given user ID, and returns it. That way a later Save goes to the right place even when nothing is loaded.

Loading has to be optional, because existing pages set only an UpdateCommand. If SelectCommand is empty, I return the freshly bound defaults. Otherwise I set the "UserID" select parameter's DefaultValue and call Select with DataSourceSelectArguments.Empty. I cast the result to DataView, which assumes the data source runs in DataSet mode; that is the default but worth noting in the docs. A null or empty result also returns the defaults, so a user with no row yet still gets usable settings.

Mapping each column back needs care, because the setters must accept what Save wrote. TimeFormat is text, either "12h" or something else. I only override the default when the column is non-empty. WeekStart and DefaultView go through setWeekStart and setDefaultView with an int, and I still need to check that those accept the stored numbers. ShowWeekend is stored as a number, and I treat any non-zero value as true. The bound dates are stored as text, so I read them with DateTime.TryParse and leave the defaults in place when parsing fails. I also have to confirm that the parse uses the same culture Save used for formatting. Timezone and CustomViewDayNumber go through Convert.ToInt32, which throws on DBNull. A row with nulls in those columns would fail, and I need to decide whether that is acceptable. The class summary should mention the SelectCommand and the new accessor.

Tests should pin down several cases. With no SelectCommand, the returned settings are bound and hold the defaults. With no matching row, the defaults come back as well. A stored row round-trips every field, including "12h" versus another value, a zero or non-zero ShowWeekend, and bound dates that parse. Empty date text leaves the bound dates unchanged.